Cells that are supposed to hold a real number are read differently from place to place. This spot uses one parser, while other readers use GetDoubleValue or GetRealValue. A cell can therefore yield a number, and so a date, here but not elsewhere, or the reverse. All these cells should be read the same way.

Right now this loop reads each cell four ways. It reads it as a boolean, an integer, a double through TryEvaluateAndParseAsDouble, and a DateTime. The DateTime is built only when the double reading succeeds, by passing the value to ReadDateTime with the workbook. Another reader takes its find value through GetDoubleValue before turning it into a date, and the item reader calls GetRealValue. With three separate parsers, the same cell text can give a number in one place and Nothing in another. Because the date hangs on that number, date matching can differ as well.

I'm moving all four call sites to one reader, ReadCardinality, with the same arguments: the cell, Nothing, and the variables. I'm not choosing one of the existing three, since each may evaluate formulas or variables differently. The rule stays that a cell with no numeric reading gets no date. A test should feed the same cell text (plain numbers, text, an empty cell, a variable reference) to each reader and check that the double and DateTime results agree. I still need to check whether TryEvaluateAndParseAsDouble has other callers before dropping it.